The COM interop interfaces, such as IsoGeoRoundRect, carry bare numeric attribute arguments like 4096 and 2, and their doc comments quote those numbers too. A reader has to look up what each value means. The attributes and comments should use the named framework flags instead, with identical runtime behaviour.

Right now IsoGeoRoundRect passes a short cast of 4096 to TypeLibTypeAttribute and a short cast of 2 to InterfaceTypeAttribute. The summary comment explains them as "InterfaceType 2" and "TypeLibType 4096". Those numbers are exactly TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructor overloads that take the enums, so I can pass the named values. The metadata should come out the same and the interface stays dispatch-only, with each call routed through IDispatch by DispId. The comment has to change with the code so it names the flags, not the numbers.

The same pattern appears across many interop files, including IsoDatasetVector, IsoDgnLinks and IsoSelection. Some of those also use TypeLibFuncAttribute with 64, which is TypeLibFuncFlags.FHidden, so I'll apply one consistent style everywhere. No test of behaviour applies. A build, plus ideally a reflection check that the attribute values are unchanged, would confirm the rewrite is neutral.